The test suite builds the same synthetic multi-sheet PDF drawing in two places. The viewer page tests have a private copy, and the program start tests have another. The only difference is that the viewer copy pads each sheet's content stream so the page has to read the document in ranges. Keeping two hand-written PDF writers in step is a maintenance burden, and a fix to one is easily missed in the other. Tests should share one drawing builder, and padding should be something a test can ask for.

Today ViewerPageTests has a private static Drawing(int sheets) method. It writes a catalog, a pages node, and one page object plus one content stream per sheet. Each content stream is a border and a diagonal followed by 40000 spaces. It then records offsets, writes an xref table and trailer, and returns ASCII bytes. ProgramStartTests.Drawing writes the same object layout inline, without the padding, and saves it into a fresh temp folder. Apart from that padding, the two generators match line for line.

I'll move the generator into a single internal static helper in the test namespace. It takes the sheet count and an optional padding length that defaults to zero. The viewer test calls it with 3 sheets and padding 40000, and the existing comment moves to the call site so the reason for the padding stays visible. ProgramStartTests keeps its own Drawing(int) wrapper, because it also creates the temp folder and returns a path, but the wrapper now just writes the helper's bytes. A fixed padded variant was an option. A parameter is simpler, and with a default of zero the start tests produce byte-identical files to before. The Length entry is computed from the padded content, so the stream length stays correct at any padding, and the xref offsets remain valid because the whole file is ASCII.

Once the private method is gone, the using directives for StringBuilder and Encoding in the viewer test file may be unused and probably need a look. No new test is needed. The existing viewer test should still exercise the ranged read path, and the start tests should behave exactly as they did.